The constant that identifies the smart audio tool has a misspelled name ("AODIO" instead of "AUDIO"). Its value is already correct, but the name makes the code harder to search and read. It should be spelled correctly wherever it is used, with no change in behavior.

The constant SMARTAODIO_TOOL_ID holds the value "SMARTAUDIO_TOOL_ID". Only the identifier is misspelled. It is used as a case label in the switch that dispatches tool IDs. That branch calls DataReporter.StartFunc("GALVORIO FreeVoice"), the same way SNIPASTE_TOOL_ID goes to ReportSnipaste(). Matching uses the string value, so the typo never breaks dispatch. It only makes grepping for "SMARTAUDIO" miss the identifier, and it invites someone to "fix" the value by mistake later.

I rename only the identifier, to SMARTAUDIO_TOOL_ID, and leave the value alone, because changing the value would alter which tool ID matches. I am not touching TRANSITATION_TOOL_ID either. It is also oddly spelled, but its value matches its name, and renaming it is a separate decision. Because the constant is private, the declaration and the case label are probably the only references, though I'll still search the project to be sure. A test should check that an input of "SMARTAUDIO_TOOL_ID" still reaches the FreeVoice report.